The screen is meant to draw its content behind the status bar, but it never does. The layout stays below the bar as if no fullscreen flags had been requested. The requested layout flags need to actually take effect, and any UI visibility flags already set on the window must be kept.

The code reads the current SystemUiVisibility from the window's DecorView and casts it to SystemUiFlags. It then combines it with LayoutFullscreen and LayoutStable using &= before writing it back. An AND can only keep bits that are already set, so neither flag is ever turned on. The second AND also masks against a different bit than the first, which probably clears both flags and wipes out any other existing visibility flags too. The existing comment admits this, yet the code was left as it was.

The fix is to OR each flag in. That keeps whatever flags are already set and adds the two layout flags. Replacing the value with just these two flags would drop the others, so it is not an option. I am also rewriting the comment to match the new behavior. A check should confirm that both flags are set after this runs and that a flag set beforehand is still there.